When a save from before the mod was installed is loaded, the mission offices at claimed ports keep their old vanilla warehouse contents, and those goods never enter the market's economy. Loading such a save should sell the old warehouse stock back into the port's market supply and give the office a fresh warehouse.

Today, Load decides in one expression whether the mod's entry exists in GameState.modData. It decodes that entry when present and otherwise starts from Fresh(), then calls Live. When there is no entry, nothing touches the mission offices, so a warehouse filled under vanilla rules stays as it was. I'll keep the entry check in a local so it is computed once and can be reused after Live. When there is no entry, I walk Port.ports, skip ports with no IslandMissionOffice and offices that Missions.Vanilla still treats as vanilla, and hand the rest to Missions.Migrate along with the port's IslandMarket and its MarketData. Doing this only in the no-entry case matters: a save that has the entry already holds the mod's warehouses, and migrating them again would add the goods to supply twice. An entry that cannot be read still goes through the existing catch path, which blocks saving.

The test fills a warehouse with three of one good and saves. It then strips the mod's entry to mimic an old save and reloads. It should show that currentSupply rises by exactly the stocked count, that GetData returns a new array, and that the new warehouse is not empty.